Labels managed by LabelMetaModifier sometimes end up hidden when they should be visible, or get hidden twice. This happens when visibility changes quickly, for example hide, show, hide in a row, or a direct alpha-driven update arriving while a delayed hide is still pending. Visibility should always reflect the most recent request, and stale delayed hides should never fire after a newer decision.

In the first visibility-filter path, the show-or-hide decision is made by reading alphaModifier.EndAlpha rather than the alpha this target is heading to. With several targets, EndAlpha probably reflects a different or previous target, so I should branch on TargetAlphas[targetIndex]. Both layer paths then start a new DeferredHide coroutine without stopping one that may still be running. A second call overwrites deferredHideCoroutine, and the orphaned coroutine keeps running and hides the element later. Before starting a new one I stop the existing coroutine when deferredHideInProgress is set. The show branch already cancels a pending hide when deferredHideInProgress is set, so re-scheduling should behave the same way.

The direct path sets Visible straight from AgeTransform.Alpha with no delay. A pending DeferredHide could still fire afterwards and undo that. There I stop the coroutine and clear both deferredHideCoroutine and deferredHideInProgress, because nothing new gets scheduled to reset them. In the re-scheduling paths I leave the flag alone, since DeferredHide probably sets it itself. I still need to check that. Tests should cover these cases: hide then hide again (only one hide fires, at the later time), hide then direct update to a visible alpha (stays visible), and a multi-target setup where the target alpha differs from EndAlpha.